On this form, some handlers that read the Tag of the focused control misbehave. An unnamed inner edit part whose own Tag is set, but whose parent has no Tag, raises a null reference exception instead of being ignored. A named control with no Tag of its own yields nothing, even when its parent carries a usable Tag. The same logic appears in three handlers. In all three, a control should use its own Tag when it has one and fall back to its parent's Tag otherwise. A missing Tag at either level should never cause a crash.

In each of the three handlers, an outer check lets execution continue when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the branch choice depends only on the name. A named control always takes Convert.ToString(ActiveControl.Tag), which returns an empty string for a null Tag, so strValue stays empty and the parent is never tried. An unnamed control goes to Parent.Tag.ToString(), which throws when Parent.Tag is null. Because the outer check is an OR, that case is reachable: the inner control has a Tag and the parent does not.

The fix is to make the first branch depend on the control actually having a Tag as well as a name. A named control with a null Tag then drops to the parent fallback, as the existing comment about inner parts falling back to the parent intends. In the fallback, I replace Parent.Tag.ToString() with Convert.ToString(Parent.Tag), which turns null into an empty string and cannot throw. The branch body already uses Convert.ToString, so the condition simply matches it. I keep the outer guard and the `strValue!=""` follow-up as they are, and I apply the identical edit in all three places so the handlers stay consistent.

One result is that an unnamed control with its own Tag but no parent Tag now ends with an empty strValue and skips the inner block quietly. That matches the old behaviour for unnamed controls, which never read their own Tag; the only difference is that it no longer crashes. Tests should cover four cases: a named control with a Tag uses its own value; a named control with a null Tag uses the parent's; an unnamed control with a null parent Tag does not throw; and whitespace-only Tags are still trimmed to empty.